Some local names in this script say nothing about what they hold, which makes the state-sync and retargeting logic hard to follow. The field that remembers the last state applied is called stateIDtemp. The counter used while scanning for a new target is called countForcing. Both should be renamed so their purpose is obvious. The wanted names should also match the ones used in sibling scripts that do the same jobs. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the update path compares stateIDtemp against stateID. When they differ, it logs "Load state:" and copies stateID into stateIDtemp, so the state-specific setup runs only once per change. The name "temp" suggests a scratch value, but it is really the last state applied. I'm renaming it lastStateID. Another controller I'm touching does the same job with statIDTemp, and I'm giving it the same new name so both scripts read alike. There the field is an int initialised to -1, while here it is a byte. I leave both types as they are, since changing them would alter when the first state load fires.

In the two retarget blocks, countForcing counts how many entries the foreach has looked at. One block walks playerManager's children, the other walks listSmartBot. When the count reaches childCount or Count and no active target has been found, the block falls through to the retry logic. That makes it a checked-so-far count, so checkedCount fits. Each block declares its own local, so the two renames don't collide. I keep the comparisons with == exactly as they are.

Nothing outside this script should refer to these names. lastStateID is private, and checkedCount is local to each block. I'll still search the project for stateIDtemp to make sure no reflection or string reference exists. No new test is needed beyond checking that it compiles and that behaviour is unchanged: the state-change log still fires once per transition, and retargeting still falls back to bots or retries when every player is inactive.